A failed reward collect can leave the achievement guide window still marked as having a reward pending. If the guide then opens a step that belongs to a different achievement, and that step has no reward, the window still treats it as having one. The player sees a reward that isn't there. The pending-reward state is meant to carry over only while the guide stays on the same achievement. Opening a step of another achievement should start from that step's own reward state, so the guide never shows a reward the current step does not give.

Opening a step in the guide window assigns m_CurrentAchievement from the step's achievement id right away, before UpdateInformation runs. A comment there says this ordering is required because UpdateInformation compares the id with the step's id to decide whether a pending reward flag (m_bCollectReward) is kept. That reasoning is backwards. By the time UpdateInformation runs, the stored id has already been replaced with the step's id, so the comparison always finds them equal. A leftover m_bCollectReward from a failed collect on some earlier achievement therefore always survives into the new step.

The fix is to stop overwriting m_CurrentAchievement early in Open and let UpdateInformation make its comparison against the previous achievement. When the ids differ, the stale flag is dropped. When they match, the flag is kept as before. I still need to check that UpdateInformation assigns m_CurrentAchievement itself after the comparison. It probably does, since the comment describes it as owning that decision. If it doesn't, the field would never advance and the next open would compare against a stale id again.

I could reset m_bCollectReward unconditionally on every open instead. That would lose the intended carry-over within the same achievement, which is the whole reason the comparison exists. Keeping the comparison and just feeding it the right "before" value is the smaller and more faithful change. I also rewrite the comment in Open so it describes the new ordering and doesn't invite someone to move the assignment back.

Edge cases: the first open, when m_CurrentAchievement still holds its default, will compare unequal to most steps, which seems harmless. Reopening a step of the same achievement must still keep a pending flag. Other code that reads m_CurrentAchievement between this point in Open and the call to UpdateInformation would now see the old value, so that span needs a look.

The test builds an AchievementGuideWindow without running its constructor. It sets m_bCollectReward to true and m_CurrentAchievement to TutUpgradeBase, then opens a step of a GuidedAchievement for TutCounterAttacks1 whose MDGuidedAchievementStep carries no reward. It asserts the flag is false afterwards. To get Open to run, it needs an uninitialized Application with a MainUI and MainWindow in m_Instance, an own player in DataManager's s_OwnPlayer, an empty localization tag table, and an MDMain instance whose Achievements collection holds an entry for TutCounterAttacks1. In a finally block it deregisters the guide from AchievementController, clears those statics except MDMain's instance, and resets NuiManager so later tests are not affected.